The save-file checks in our tests don't check what they claim to. The helper the tests use keeps re-reading a saved file for a while, sleeping between tries and ignoring read errors, until the text matches. That hides whether a value is actually on disk when the game says it has saved it, and a failing check stalls before it reports. Every saved-value check should read the file once, at that moment, and fail right away with a clear message if the file is missing or holds the wrong text.

Right now every test that checks persistence goes through GameFixture.WaitForSaved. It loops up to 200 times, sleeping 10 ms each time. It swallows IOException on each read and only fails with Assert.Fail after the loop runs out. That retry only makes sense if writes happen asynchronously. In every place this test file uses it, the check comes right after the action that should have saved: a tap that closes the settings menu, SettingsMenu.Load after deleting the walls file, unlocking mars, finishing a mission. So I expect the data to be there already. The polling probably only hides timing slop that the tests should catch instead.

I'll replace the helper with ReadSaved. It builds the path under DataFolder, reads the file once if it exists, and uses Assert.True with the same "was not saved as expected; it holds:" message, falling back to "nothing" for a missing file. Several callers use the return value, such as the version check and the settings/music read, so it still returns the text. I'm not keeping a smaller retry count, because any tolerance for delay would still hide a write that didn't finish in time. Dropping the IOException catch is deliberate: a read failure now surfaces as a real error instead of being retried.

Once the helper no longer sleeps, the fixture doesn't need its System.Threading using. Every call site across the test files has to be renamed, including the settings, unlock, mission, level and main-menu tests here and in the neighbouring test files. The predicates stay as they are. For example, s => true still just asserts that the file exists, and the walls test still expects 0.7 after the file is deleted and reloaded. While I'm in the scenarios code, I'll fold the two separate null checks in OnQuit into one block around Stop and Dispose. That is only a tidy-up.

The tests should pin down that each value is on disk immediately after the triggering call, with no waiting. I'll rerun the whole suite to see whether any save really does complete late. If one does, that points to a real ordering problem in the save path that needs its own look, not a return to polling.